The two fields in the background scroller have misleading names. `whichOne` says nothing about what true means. `currentHeight` is compared against the camera's x position and is not a height at all. Anyone touching the wraparound logic has to reverse-engineer both. Please give them names that say what they track, so the scrolling code reads correctly. Behaviour must not change.

The script keeps two backgrounds leapfrogging as the camera moves along x. One float marks the camera x past which the trailing background jumps ahead, and it moves in steps of 47. When the camera passes that point, the trailing background moves forward by 94, the threshold goes up by 47, and a bool flips to record which background now trails. The reverse branch does the mirror image when the threshold exceeds cam.position.x + 47. The logic is fine, but `currentHeight` names the wrong axis and `whichOne` hides its meaning. I'm renaming them to `shiftPointX` and `firstIsTrailing`. I chose the bool's name so that true means background1 is the trailing one. That matches the forward branch moving background1 when the flag is set, and the initial value of true.

This is a pure rename of two private fields. Nothing outside the class can reference them, so nothing else needs updating for them. The constants 47 and 94, the -2.4f y value, the comparisons and the toggles all stay exactly as they are. I'm doing similar parameter and local renames in a few other scripts at the same time (`mmr`, `EndWay`, `damage`). A test would only need to confirm that the backgrounds still leapfrog identically in both directions from the starting state.